The printed local registration report has a wrong label on its last header column. It says "法定代表人（负责人）" (legal representative), but the data printed under it is the warehouse address. The header should read "仓储地址" so the printed report labels that column correctly.

CreateTitle builds the header FlexGrid from a fixed string array, arrstr. Each entry becomes a column label, and the grid gets arrstr.Length columns. The comment says there are 15 printed data columns and that the header widths must line up with the body grid. The last label is "法定代表人（负责人）", but the sheet's column at index 14 is the storage/warehouse address. The header and the body disagree only in that one caption. I'll replace that final entry with "仓储地址" and leave the order and count alone. Adding a column or reordering would break the alignment with the body, so I won't do either.

The test should pin the header text to the source sheet. In the existing report test, I'll assert that Header(doc, 2).GetCell(1, 14).Text equals Text(sheet, 0, 14). That catches the mislabel, and it will catch any later drift between the sheet's column title and the printed header.